Rendering legends in the display utility misbehaves in three ways. A legend that sets a color ramp algorithm changes the algorithm for every later legend that leaves it unset, across all callers, so output depends on render order. A legend with neither values nor lower values sends the preset-color loop past its end instead of skipping it. When the ramp size falls back to the color list, it uses the raw R,G,B entry count, so the ramp is three times too large. Each legend should render the same way no matter what was drawn before, and unusual legends should not break rendering.

The static defaultAlgorithmTypeId starts at 2 and is meant as a fallback, but the algorithmic ramp branch assigns mapLegend.ColorRampAlgorithm into it whenever that value is above -1. After that, every legend in the process that leaves the algorithm unset inherits whatever the last legend chose. Its own doc comment records this, which makes it a known hazard rather than intended behaviour. I will read the static into a local algorithmTypeId, override only the local from the legend, and pass the local to GetCRAlgType. The static keeps its initial value and becomes the fallback its comment will describe. I prefer this over resetting the static after use because a reset still leaves shared mutable state that concurrent callers could race on.

In the preset-color loop, listSize starts at -1 and is only set from GetValues.Count or GetLowerValues.Count. The loop test is presetIdx != listSize. If presetIdx starts at zero and counts up, which is probably the case, a legend with neither list never hits -1. The loop then runs past the end, likely until indexing into GetColors throws. Changing the test to presetIdx < listSize skips the loop when listSize is -1. It behaves the same for non-negative counts as long as presetIdx moves up by one from zero, which I still need to confirm in the loop body.

In the size fallback, when size is -1 and neither GetClasses nor the lower-value count is usable, colorRamp.Size is set from GetColors.Count. GetColors is a flat list with three entries per class, so the class count is Count / 3. Integer division drops a trailing partial triple, which is the right result for a malformed list. The nearby comment wrongly says "divided into no groups" and should say R,G,B triples. The preset-ramp adjustment that follows is a separate rule, and I am not changing it.

Tests should cover three cases. Render a legend with ColorRampAlgorithm set, then one without it, and check the second gets the GetCRAlgType result for 2. Render a legend with no values and no lower values, and check the loop is skipped without an exception. Use a six-entry color list with no classes or lower values, and check the ramp size is 2 before any preset adjustment.